Two of the vertical tape-scale drawing routines in the player overlay use their local coordinate variables backwards: the one called Xt holds a vertical position derived from center_y, and the one called Yt holds a horizontal position derived from center_x. The scales render correctly, but anyone reading or adjusting the tick and label placement has to translate mentally at every line, which invites mistakes the next time someone touches this code. The names should match the axes they hold, and the drawn output must stay exactly as it is now.

Both routines set up a scale centred on `value`, with `step` ticks spread over twice `RectangleHeight`, giving a spacing of `dxy`. One uses a step of 21 and places its ticks to the right of `center_x + RectangleLength`. The other uses a step of 16 and places its ticks to the left of `center_x - RectangleLength`. Each computes two anchors: one from `center_y - RectangleHeight` and one from `center_x` plus or minus `RectangleLength`. The first is stored in a variable named `Xt` and the second in `Yt`. Every `SvgLine` then sets `StartX`/`EndX` from `Yt` and `StartY`/`EndY` from `Xt`. The calls to `DrawTextLine` pass `Yt` as the x argument and `Xt` as the y argument. So the output is geometrically right, but each name says the opposite of what the variable holds.

Nothing is wrong with the pixels. The problem is the naming. It is easy to imagine someone nudging a label "to the right" by adding to `Xt` and moving it down instead. I want the names to follow the data: `Yt` becomes the vertical anchor from `center_y - RectangleHeight`, and `Xt` becomes the horizontal anchor from `center_x ± RectangleLength`.

I could leave the declarations alone and add comments, or pick brand-new names such as `anchorX`/`anchorY`. Comments would not fix the confusion at the places where the variables are used, which is where it actually bites. New names would be fine, but the rest of the file probably uses this short `Xt`/`Yt` style, so swapping the two existing names keeps things consistent and keeps the edit small. The swap has to be done everywhere at once: both declarations, every `StartX`, `StartY`, `EndX` and `EndY` in both the major-tick and minor-tick branches, and both `DrawTextLine` calls. If I swap only the declarations, the scales would be drawn transposed.

The arithmetic has to survive the swap exactly. That covers the ±40 and ±20 tick lengths and the +50 and -70 label offsets on the horizontal axis. On the vertical axis it covers the `- dxy * (i - Start) + RectangleHeight * 2` term and the +5 label nudge. The `(int)` casts stay on the same expressions. The loop bounds are different between the two routines: one casts its lower bound to `int` and leaves the upper bound as float, and the other casts both to `long`. That is outside the scope here, and I leave those loops untouched. The condition that picks major ticks over minor ones is also unchanged.

I should check whether other scale routines in this file use the same backwards pattern. If they do, that is probably worth a follow-up so the file reads uniformly. I am confining this change to these two routines. Because both variables are locals, nothing outside these methods depends on their names, and no callers need to change.

A test should pin down that rendering is unchanged. For a few inputs, including a `value` whose window crosses a major tick and different `center_x`, `center_y` and `RectangleLength` settings, the routines should produce the same `SvgLine` coordinates and the same `DrawTextLine` positions and text as before. Comparing the serialized SVG, or the element collection, against a snapshot taken before the rename would catch any missed or half-swapped occurrence immediately.